Under Mono, switching between docked file tabs never fires Activated or Deactivate on the file view forms. Whatever listens for file activation is never told which file is current, so it stays out of sync with the tab the user sees. Tab switches should report activation correctly there, as they do elsewhere.

Today the designer wires the form's Activated and Deactivate events to FormFileView_Activated and FormFileView_Deactivate, and these forward to the fileActivate and fileDeactivate events. Docked tab content under Mono never raises those events, so nothing fires. What does change reliably is visibility, because only the selected tab is visible. So I subscribe to VisibleChanged and route to the existing handlers rather than add a Mono-only code path. The designer needs the two old subscriptions replaced by the new one.

The catch is ordering. On a switch, the incoming tab turns visible before the outgoing one turns hidden. If I called Activated synchronously, the old tab's Deactivate would arrive afterwards and probably undo the new activation. So when the form becomes visible I queue the activation with BeginInvoke, and when it becomes hidden I call Deactivate directly. A test should switch between two tabs and check that the last notification names the new tab as active, with the old tab deactivated before that.